Players have no separate Ringos balance. A freshly created default player gets coins, premium gold and hearts but no Ringos entry, and the Ringos count the server sends is never stored under its own currency. The default player's current map level also uses a key the parser probably doesn't read. Ringos should be tracked as a currency of its own, starting at zero.

The default-player setup builds a serverData dictionary. Its currency map has COINS at 0, PREMIUM_GOLD at 50 and HEARTS at 5. It stores the starting level under "currentLevelId", then hands the dictionary to this.playerData.ParseServerData. In the currency parsing further down, only hearts, coins and PREMIUM_GOLD are set, so nothing ever fills CurrencyType.RINGOS. I'll add a RINGOS entry at 0 to the defaults. I'll also rename the level key to "currentMapLevel", which I expect is the name the parser looks for; I need to confirm that in the parse code. I'll route the defaults through the player's own ParseServerData rather than playerData's, so a new player goes down the same path as server-loaded data. That way the RINGOS and currentMapLevel handling applies to both.

In the currency parse I'll set CurrencyType.RINGOS from currency["RINGOS"] with Convert.ToInt32. The call sits inside the existing try, so an older payload with no RINGOS key throws into the catch(Exception). I still need to check what that catch does, because it may drop the hearts, coins and gold that were already parsed. The RINGOS enum value probably has to exist elsewhere. A test should pin down that a new default player has RINGOS at 0 and the expected current map level, and that a server payload's RINGOS value reaches the player's currency.